A cashier can get past two manager-approval rules just by saving a sale or return whose "manager approved" field is already set: refunds above the cashier refund limit, and credit sales that push a customer over their credit limit. Today that stored field is trusted however it got there, so the rules never actually need a manager. The approval should count only when a manager's password was really checked at the till for that checkout. Manager-level users should still pass, and a properly approved till sale should still record that it was approved.

Today the refund check throws when the total is above the sector setting kasiyer_iade_siniri (default 500) plus 0.004, unless Yetkili(app) is true or s.Bool("yonetici_onayi") is set. The credit-limit check in SatisOnce follows the same pattern. The only place that sets yonetici_onayi after real verification is the till path: PatronSifresi confirms the password and yoneticiOnayi becomes 1. Any other caller of app.Kaydet("satis", ...) can supply the field itself, and both checks accept it. The field is just record data, so it cannot show that a check happened.

I want the till to pass a separate signal alongside the save, one that is not stored in the record. I'll build a small dictionary holding patron_onayi = yoneticiOnayi and wrap both Kaydet calls in KasaSatisi with Baglamda. That covers the refund branch, which returns early, and the normal checkout, including a resumed pending receipt. The validation hooks then require s.Bool("yonetici_onayi") and also Cevir.Bool(Ctx("patron_onayi")). I'm assuming Baglamda and Ctx pass values through to the save hooks the way their names suggest. I don't want to drop the flag from the test entirely, because then a till approval would stop working. I also don't want to put the password into the record, because that would store it.

For edge cases: Yetkili users still pass both checks without any flag. In the credit path an authorised user also has yonetici_onayi written as 1L, which stays as it is. When no password was entered, the context value is 0, so the flag alone fails, which is what I want. A direct save with no surrounding context reads nothing from Ctx and fails the same way. I should also confirm that nothing else saves a sale with the flag expecting it to be trusted, such as imports or edits by a manager.

Tests should log in as a cashier and call Kaydet directly with yonetici_onayi = 1. Over a credit limit of 100 this should throw a message containing "limit". For a 600 card refund against a 500 limit it should throw a message containing "sınır". Then KasaSatisi with the manager's password should succeed over the credit limit, and the saved sale should have yonetici_onayi equal to 1.